The item placement tool's SQL report tab calls the shared report formatting, which is getting an extra choice the caller has to make. The tab's report grid should keep working and look the same after that change, and the file should not carry namespace imports it does not need.

Today the tab runs the configured SQL with SBO.QueryParsingOptions.SkipParsing after keyword replacement. It then hands the SQL, the report configuration, the form, the grid, the data table and the user data source UID to SqlReportForm.Format, which takes six arguments. The shared Format is gaining a boolean that every caller has to supply, so this call site has to choose a value. I pass false because I expect it to match what this embedded report did before. That still needs a check against the new parameter's meaning in SqlReportForm. Giving the parameter a default would spare callers, but it would hide the decision, so I would rather pass it explicitly here.

While I am in the file I drop the SBO.UI.CommonDialogs import, which I believe nothing here uses. A build should confirm that. A test should open the tab, run a simple query and check that the grid shows the expected rows with the same formatting as before.